Print job wrappers cannot bind to their WMI instance. Building one from an object path such as "\\HOST\root\cimv2:Win32_PrintJob.Name=\"P, 3\"", or letting it resolve itself from its Name, hands ManagementObject a "SELECT * FROM … WHERE …" string where an object path is expected, so the object never resolves. A path without a dot after "CIMV2:" even throws. Print jobs should resolve to the right instance from either a full path or a name, with quotes and backslashes in names still handled.

Today the PrintJob constructor finds "CIMV2:" case-insensitively, skips its six characters, and turns the rest into a WQL query: class name up to the first dot, everything after as the WHERE clause. The lazy classInstance getter does the same from m_Name, building "SELECT * FROM Win32_PrintJob WHERE ( Name = \"…\")". Both strings end up in ManagementObject, through new ManagementPath(Query) or the (scope, path, options) constructor, and those take an object path, not a query. So the instance never binds. The rewrite also calls Query.IndexOf('.') without checking, so text after "CIMV2:" with no dot makes Substring throw ArgumentOutOfRangeException.

The fix is to stop translating and keep the WMI object path. In the constructor I only cut the prefix through "CIMV2:", leaving "Win32_PrintJob.Name=\"P, 3\"", which is a valid path relative to Scope. A string without the marker is passed on unchanged, as before. In the getter I build "Win32_PrintJob.Name=\"…\"" under root\CIMV2. I could instead run a ManagementObjectSearcher with the existing query, but that means handling zero or many results for what is a keyed lookup. A direct path is simpler and matches how WMI names instances.

The escaping stays as it is: backslashes are doubled before quotes are escaped, so a\"b becomes a\\\"b inside the quoted key. A null m_Name still gives an empty key. The doc comment has to describe the new behaviour. Sibling wrappers built the same way probably need the same treatment. A test should check that a full path yields a relative Path that keeps the key's commas and quotes, that a path with no dot no longer throws, and that names containing quotes and backslashes produce a correctly escaped key.